The EFD-Reinf 4020 event query matches fiscal notes only by note number, series, supplier CNPJ and establishment CNPJ. Because of that it can pick up notes from a different company or dealership, and notes that are cancelled or not finalized. Only the establishment's own notes that are valid and finalized should be counted.

The correlated subquery inside the 4020 aggregation ties FMC (the fiscal note movement) to EN by casting NUMERO_NOTA_FISCAL to VARCHAR(12), comparing SERIE_NOTA_FISCAL, and matching FPJ.CGC to EN.NRINSC. It links GER only through GER.CNPJ = EIP.NRINSCESTAB. Nothing joins GER to FMC on EMPRESA and REVENDA, and FMC's status is never checked. A note with the same number and series from the same supplier can therefore match under another company or dealership. Cancelled or still-open notes also satisfy the EXISTS/join, which can distort the grouped totals per EIP.TRIBUTO and GRE.EMPRESA.

The fix goes into the same condition block. I join GER.EMPRESA and GER.REVENDA to FMC and restrict to FMC.CANCELAR = 'E' and FMC.STATUS = 'F'. I still need to confirm that those code values mean "valid" and "finalized" in this schema. A test should cover two things. First, the same note number and series existing in two dealerships, counted only once under the right one. Second, a cancelled or non-finalized note, which should no longer contribute.